The annotation burn-in code and the property dialogs reach the image kit's internals through short, unclear alias properties. One exposes the effect object, and the burn-in reads cropper errors through another alias on the effect. A further alias covers the file object whose type probe the dialogs use. These names say nothing about what they return and exist only to serve these call sites. They should go, with every caller using the kit's descriptively named members, and behaviour should stay exactly as it is.

In this file the burn-in crops, converts and layers through `tp.mt`. `mt` is an internal alias on the kit that returns the `CEffect` instance, and on a failed crop it reads the error from `tp.mt.ajs.ErrorStatus`. `ajs` is itself only an alias for the `effect` field on `CEffect`. Neither name says what it returns. `mu`, which returns the `CFile`, is in the same state and is used by several property dialogs for `GetImageFileType`. I want to drop all three aliases and have every caller go through the kit's `Effect` member and `CEffect.effect`, and for files through `ImageFile.nativeFile`. I could instead rename the aliases to something readable. That would keep a second path to the same objects, though, and those members already exist, so removing the aliases is the cleaner choice.

Behaviour must not change. The same `Rect` is set before `CutRectImage`. On failure the original image is still restored, `tp.ou` still takes the effect's `ErrorStatus`, and `m_nIndex` is still reset to `savedW`. `SourceMask` is still cleared, and `ConvertColor(bitCount, false, false, 0x80)` and `Layer(...)` keep their arguments. Once `mt`, `mu` and `ajs` are deleted, the compiler will flag any caller I miss. That includes the crop tool and the dialogs, plus probably others I still need to look over. A test should check that a failed crop restores the image and reports the cropper's error status, and that a successful burn-in still converts back to the original bit count.